The names of the multi-view arrangements no longer match what the user sees. The value behind "Raster" is called rows, the one behind "Untereinander" (tiles stacked vertically) is called stacked, and side-by-side and featured are named inconsistently with the rest. This makes the layout code easy to misread, especially where info panels must be hidden for the vertical layout. The arrangement names should describe the layouts they produce, and the multi-view surface should keep working exactly as before: same menu entries, same checked state, and same panel visibility.

The arrangement enum is being renamed so each value describes its layout. The grid becomes Grid, side-by-side becomes Columns, vertically stacked becomes Rows, and the single large tile becomes Focus. This surface uses the values in three places. The arrangement context menu pairs each value with its German label: "Raster", "Nebeneinander", "Untereinander" and "Ein großes Bild". The FloatingInformationVisible property and the panel visibility check both exclude the stacked layout with arrangement != MultiViewArrangement.Stacked.

The risky part is that the name Rows survives but changes meaning. Today Rows is the grid. After the rename it is the vertical layout. A mechanical find-and-replace that keeps Rows unchanged would still compile, but it would silently put "Raster" on the stacked layout and leave the grid with no menu entry. So I map each use by meaning, not by name. The menu pairs become Grid/"Raster", Columns/"Nebeneinander", Rows/"Untereinander" and Focus/"Ein großes Bild". Both panel checks exclude Rows, which is now the stacked layout. The other conditions stay as they are: exactly two tiles, floating layout and floating information, no fullscreen tile, no mini layout, not ended, no running transitions.

Beyond this file, every other reference to the arrangement needs the same by-meaning review. I also still need to check whether the chosen arrangement is persisted anywhere, by name or by number. If it is stored by name, a saved "Rows" would reopen as the stacked layout instead of the grid, and that case needs handling. A test should pin down three things. Selecting "Untereinander" sets the stacked value. Panels are hidden for that layout with two tiles. Panels are visible for the grid and columns layouts with two tiles.